Two bugs on the level-complete screen. First, beating your highest unlocked level never unlocks the next one: the saved level number is written back unchanged, so players stay stuck. Second, the total reward appears as "0" and stays there instead of counting up to the amount earned, so players never see what they won.

In the win handling, when the selected level equals the stored progress level (and progress isn't 31 and the level is positive), the code calls PreferenceManager.setLevelNumber with Constants.Selected_Level. That is exactly the value already stored, so nothing advances. It should store Selected_Level + 1. The neighbouring branches already increment: the random level branch adds one to the random level number. The check against 31 probably marks the final level and keeps progress from passing it, but I still need to confirm that limit.

In the reward coroutine, Convert.ToInt32(TotalReward.text) is evaluated and the result thrown away. The text is then set to "0" and activated, so the total ends at zero. I'll keep the parsed value in a local and animate the label from 0 to that value with Constants.AnimateText, passing this as the host for the coroutine and .2f as the duration. That helper has to exist or be added alongside. A test should check that winning the current top level stores the next number, and that the label ends on the parsed total, not 0.